In Ignore batch mode, loading dummy card data fails whenever an entry carries both "_Batch" and "_BatchID". The entry is rejected with "entry with invalid _BatchID (or missing _Batch)". Such data should load, so that the same dataset works whether batches are resolved or ignored.

In the Supa dummy dataset loaders, there is an else branch that handles unbatched entries and also every entry in Ignore mode. That branch throws as soon as the entry has "_BatchID". It does not check whether "_Batch" is present. So an entry that names a batch properly, like the card entry with "_Batch":"b1" and "_BatchID":"B-1", is rejected only because batches are being skipped. I want the check to fail only when "_BatchID" appears without a batch reference. Then I still catch real mistakes, such as a stray ID with no batch, and I stop punishing correct data. The fix is to add a null check on the batch reference (jsonBatchRef in one loader, jsonBatch in the other), and I update the comments in both places to match.

I'll add a test that builds a SupaDummyCCDataSet in BatchMode.Ignore with one entry that has both fields and a matching "batches" section. The test checks that the single entry loads and that its "_Day" is 3.